The test bases still refer to the chamber's accounting by the code 067. Reports and export lists only know it as CAB, which has the Bas-Rhin chamber's logo and header. Because of this, tests have to recode 067 into CAB at runtime before reading data. The tests should use CAB directly, so nothing has to be recoded and every test sees the same code.

This bordereaux test base exposes a Compta067 property that calls Comptabilite.GetComptabilite("067"). Its helper that fabricates a Muse title also inserts into dbo.fac_muse_titre with cdcomptabilite '067'. Elsewhere, the editions and exports bases carry runtime helpers (CoderComptabiliteChambreCAB, ComptabiliteCab) that copy or rename 067 to CAB across interservices, muse and dbo tables. They need this because the reports refuse an accounting without a logo. That two-step setup is fragile: any test that reads data before the rename, or a cached Comptabilite or Organisme, sees the wrong code. The cleaner route is probably to have the example data carry CAB outright, rather than keep patching after load. That data file still needs a look to confirm it now seeds CAB.

Here I rename the property to ComptaCab returning "CAB", and write 'CAB' into the fac_muse_titre insert. That keeps the title on the same accounting as the organisation, so loads filtered by accounting still find it. The reference and facture test bases get the same rename, and the now-pointless recoding helpers go. Any remaining reference to Compta067 or a literal '067' accounting code needs a search, but the Muse establishment stays 067. Tests should confirm titles and VAT sectors load under CAB.